In the host's scene setup, the user options screen's `userNameMenuBoard` field is never filled, because in the game's scene it points at the username object owned by the menu screen. It should end up referring to that same object, so code using it works rather than hitting an unset field.

The setup method builds the screens and populates their scene fields by creating objects, for example the buttons added through AddSceneButton for each space-separated name. That only works when a screen owns its objects. UserOptionsScreen.userNameMenuBoard is different: it refers to an object that belongs to MenuScreen, stored there as `username`. Creating a fresh object for it would give the options screen a second copy, so updates on one screen would not show on the other.

I want a small declarative table, "Class.field" to "Class.field", that is applied after all screens are populated. Each entry finds the target and source screens by type name and copies the source field's value with GetField and SetField. It has to run last so the source field is already set. If a class name is wrong, First throws, which is better than failing silently. A test should check that after setup the options screen's field is the very same instance as MenuScreen.username.